The Cloud Director cmdlet that takes a VApp parameter still turns its input objects into the core interop type through the older MoHelper conversion helper. Move it, with the sibling Cloud cmdlets, onto the shared object-version conversion so MoHelper can be retired. Cmdlet behaviour must not change.

Today GetMoListFromCmdletParameter builds moList by calling MoHelper.ConvertToVersion<VIObjectCoreInterop>(this.VApp). It reports "VApp" as the parameter name and sets isServerParameterObnOnly to true. I want the same conversion done through ObjectVersionExtensions.ConvertToVersion, with the same type argument and the same input. I keep the static-call form rather than extension-method syntax so the call reads the same as before and avoids any overload surprises on the parameter's type. To resolve the helper and the base-cmdlet types, the file needs usings for EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet and EvteTo.VimAutomation.Cloud.Commands.Util. I still need to check which of the two actually declares ObjectVersionExtensions.

The same swap is needed in the other Cloud cmdlets that take Org, VAppTemplate, AccessControlRule or OrgVdc objects. It is also needed in the network cmdlet that converts both OrgVdc and ExternalNetwork. A test should show that passing one or several vApp objects yields the same moList, with the same count, order and type, as before. It should also pin down null or empty input, since I have not yet confirmed that the new helper treats those cases the way MoHelper did.